The test for deleting a product from the product list does not exercise the form. It runs a hand-copied set of the delete statements from frmListe.UrunSil, because that form could not be compiled when the test was written. If someone edits UrunSil, the copy keeps passing and shows nothing. The form now builds, so the coverage should go through the real product-list screen: search for a product, press delete, and confirm that the product and its dependent rows are gone while other products stay. The stale copy should then be dropped.

The test I am looking at builds two products, "A'1" and "B2". Each gets a Stok row, an Evrak, a Barkod, a Fiyat, a Hareket, a HareketPromosyon, a PromosyonKriterUrun, a PromosyonUrun and a PartiLot. The test then replays a literal copy of the statements from frmListe.UrunSil. Its own comment says they were copied as written because frmListe.cs did not compile. It finishes by checking that every table has exactly one row left and that only B2 and its barcode remain.

The problem is that this test checks a snapshot, not the form. It checks that some SQL text works against the schema, but it is not the SQL the application runs. If UrunSil changes, for example by missing a table or changing the order of the deletes, this test does not notice. Now that frmListe compiles, the reason for keeping a copy is gone. The copy is now misleading, because it looks like coverage of UrunSil.

I could keep the copy and add a form test beside it, but then two tests claim the same behaviour and only one of them tracks the code. I will remove this test and write the coverage as a UI-level test in the form test file. That file already has a Kasa harness, a helper to read a private control by name, and a click helper. The new test opens frmListe with FormTipi set to FormTipleri.UrunListesi. It types "Ekmek" into txtInput, clicks btnSearch, then clicks btnDeleteRecord. This reaches UrunSil through the same path a user takes. The test works on the seeded STK002 product instead of creating its own product. It adds an Evrak, a Hareket, a HareketPromosyon and a PartiLot for that product, so the cascading deletes have something to remove.

The new test should check four things. STK002 no longer resolves through the UnitOfWork. Barkod and Fiyat have no rows for its StokId. Evrak, Hareket, HareketPromosyon and PartiLot are empty. STK001 still exists, which shows the delete stayed on the selected row and did not affect other products.

Some edge cases from the old test are not carried over, and I should be honest about that. The old test used a code with an apostrophe to drive the SqlMetni quoting. It also seeded rows in PromosyonKriterUrun and PromosyonUrun. The new test uses a plain seeded code and does not seed the promotion-criteria tables. Whether those paths need their own form-level test still needs a look. I will not claim they are covered.

Beyond these two test files, I expect no other changes. The remaining tests in this file, starting with SqlCeEngineVerify_TellsASoundDbSdfFromADamagedOne, stay as they are. After removing the test, I should check whether any using directives or helpers here were only used by it. Candidates include System.Linq for Single and the entity namespaces for Barkod, PartiLot and the promotion types. If they are unused, they can go. Otherwise the file stays the same.